The minion and the boss's spell are each built from a long recipe that repeats, field for field, how the monster and the small projectiles (cannonball and the like) are built. If the shared parts change, such as the monster's scale, collider, life bar or Animator, or how a projectile is set up, the copies can quietly drift apart. The minion should be built exactly like a monster with three lives, and the spell exactly like the other round trigger projectiles, with a tag of Fireball and a size of 0.3.

Today MinionPrefab repeats the whole monster setup. It sets the "Monster" tag and a 0.6 scale, adds a SpriteRenderer and a BoxCollider2D, creates an inactive MinionLifeBar with its front, a MonsterDeadEffect particle system, an Animator entering "Walk" and the four move restrictions. Its only real difference is life = 3. SpellPrefab repeats the cannonball recipe: a tag, a uniform scale, a Rigidbody2D with zero gravity, a trigger CircleCollider2D and a SpriteRenderer. The fire circle ball and the rock body carry the same recipe. I'm pulling the monster body into a helper that returns the OpponentManager, so MonsterPrefab uses it as is and the minion only sets life to 3 on the result. I'm also adding a public projectile helper that takes a tag, a size and an optional gravity. It has to be public and take gravity because the rock body needs a non-zero value and is called from elsewhere.

One detail needs a check. The minion currently sets life inside the configure callback, and after this it sets life once Add returns. That only matters if OpponentManager reads life during construction, which I should look at. The dead-effect child is now created before the OpponentManager is added, where the minion used to create it during configuration. That probably changes nothing beyond child ordering. A test should pin the minion's tag, its 0.6 scale, life 3, the inactive life bar and the Walk entry state. It should also pin the spell's Fireball tag, its 0.3 scale, zero gravity and trigger collider.